Some names in the game logic are misleading. The end-of-game coroutine has a typo, "Ene" where it means "End". A local in the late-level attack door choice is called isAttackDoor1, which reads like a boolean flag, but it holds a random roll of 2 or 3. Rename both so they say what they are. Behaviour must not change.

In GameLogicManager, once currentLevel is at least 15, the attack door choice draws UnityEngine.Random.Range(2,4). That gives 2 or 3, because the upper bound is exclusive. If the value equals 3, attackDoor_2 is used. The variable name isAttackDoor1 suggests a bool about door 1, so I'm renaming it doorRoll. The coroutine PlayEneAnimAndShowStatistic waits deltaTime and then shows the end statistics. I'm renaming it to PlayEndAnimAndShowStatistic.

Both renames are purely cosmetic. The local is used only in that one block. The coroutine is private and is started with a direct method reference, not a string, so StartCoroutine is the one call site I need to update. I'm keeping the 2f delay and the type argument as they are. This fits alongside similar cleanups elsewhere: a temporary in Loading becomes targetProcess, and ClampIntValue in UIManager becomes WrapIntValue, since that helper wraps rather than clamps. No test needed beyond checking that the project compiles and the end screen still shows after the delay.